On the role select scene, if the connection drops before the relogin reply arrives, the automatic reconnect never sends a new relogin request, so the player is stuck. Also, a failed relogin reply still replaces the stored session after sending the player to login. Both should be fixed.

Right now SendCGReloginReq sends only while m_IsReLogined is false, and only the relogin ack clears that flag. OnDisconnect logs and calls CSocket.Instance.Reconnect() straight away. If a drop happens after the request goes out but before the ack comes back, the flag stays set. Every later connect then skips the relogin, and although reconnects are immediate and unlimited, none of them sends it. A disconnect means any pending request is lost, so OnDisconnect should clear m_IsReLogined before reconnecting. The one-request-per-connection guard still holds, because the flag is reset only once per drop. The summary comment on SendCGReloginReq needs to mention the disconnect too.

The ack handler has its own problem. When there is an error, it shows err_code and calls Application.LoadLevel, then keeps going into the code that replaces the stored session with this ack's session and clears the flag. A failed ack should not overwrite the session, so that branch needs to return right after loading the login scene. Tests should check two things: a disconnect before the ack still lets the next connect send exactly one relogin, and an error ack leaves the stored session unchanged.